The variant view model's properties that decode `qpdSubTypeCode` are hard to read. Getters index the list with bare numbers such as 3 and 4, while the matching setters use named subtype positions. The constant for the Rin length-class code is misspelled. Some locals have names that mislead: one called `guidedVanesIndex` holds a circular-shape code, and another is just `value1`. I want every read and write of a subtype position to say which position it means, with the typo and misleading names fixed. Behaviour must not change, so the getter/setter pairs can be checked against each other.

Several properties in this view model read `Product.Attributes["qpdSubTypeCode"]` as a `List<short>` and pick one element. The shape-related getters (the not-defined check, the smooth check, and `HasVanes`) use index 3. The length-class getters (`IsUsingRPerD`, `IsUsingRin` and the three branch-outlet/S-part port-size checks) use index 4. Their setters already write through `SetQpdSubTypeValueAtIndex` with `SubtypeIndexFourthConnection` and `SubtypeIndexLengthClass`. So each pair is written two ways, and to see that a getter reads the slot its setter writes, you have to know the numeric value of a constant defined elsewhere in the class.

The fix is to make the getters use the same named constants the setters use. I prefer that to the reverse, putting literals into the setters, because the names carry meaning: the fourth connection's circular shape, and the length class. The names already exist in the class, so no new vocabulary is needed. Before relying on the swap, I still need to confirm that `SubtypeIndexFourthConnection` is 3 and `SubtypeIndexLengthClass` is 4. The getter/setter pairing suggests they are, probably, but a wrong value would quietly break every one of these properties.

While I'm in here, I'm fixing the misspelling in `RectangularLenghtRinCustom`. It is private, so renaming it touches only its declaration, the Rin setter's write, and `deduceIsRin`'s comparison. I also want to search the file for any other use of the old spelling, so nothing is left pointing at a name that no longer exists.

In `HasVanes`, the getter's local is called `guidedVanesIndex`, but it holds a circular-shape code that is compared against `CircularShapeNotDefined`. It is not an index of anything. The setter's `value1` says nothing at all. I'll name both `circularShape`, which matches the constants they are compared with or assigned from. The logic stays as it is: the getter returns true for any code other than not-defined, and the setter writes smooth for true and not-defined for false, then raises `HasVanes`. That asymmetry already exists, and renaming does not touch it. Similar cleanups are going on in neighbouring view models, such as replacing `num`, `bpi` and `iTypes` with descriptive names and replacing a class-ID literal with a named class constant. This file fits that same effort.

The edge cases are about keeping behaviour identical, not about new inputs. The list lookups still throw if `qpdSubTypeCode` is shorter than the index, just as before, because only how the index is spelled changes. The comment near the Rin setter, saying that code 13 is what `IsUsingRin` reads back as true, still holds, since the constant's value stays 13. The documentation above the constant also stays accurate.

A test should pin down round trips at each renamed site. Setting `HasVanes` to true and reading it back gives true, and the smooth check agrees. Setting it to false makes the not-defined check true. Switching to Rin input leaves `IsUsingRin` true and `IsUsingRPerD` false. Each port-size-supported property reads true exactly when the length-class slot holds its code. These checks would catch any mismatch between a constant's value and the literal it replaces.